The six-digit verification codes from Web_Public.YanZhengMa never contain the digit 9, so they draw from fewer possible codes than they should. GetIE and GetOS should also return an empty string for agents that are not MSIE or Windows NT, such as curl or Linux browsers.

The current test for YanZhengMa asserts the pattern ^[0-8]{6}$, so it accepts and effectively pins the defect: the generator picks each digit from 0 to 8 only. The cause is probably an exclusive upper bound on the random call that is one too low, and it still needs a look in Web_Public. The fix belongs there, and I widen the test to ^[0-9]{6}$ so correct output is no longer rejected. A single random sample cannot prove that a 9 ever appears, so the test only checks length and digit range. A stronger check would need many draws or a seeded generator.

GetIE and GetOS are tested today only with an agent that has both " MSIE 6.0" and " Windows NT 5.1". Agents without those markers, like "curl/8.0" or an X11 Linux string, probably fall into the substring search's not-found case. The contract I want is that each returns "" rather than failing or returning a fragment, and the new assertions pin exactly that.